The detrended price oscillator in the chart calculation strategies is off by one. Its output starts one row late. Every row subtracts a shifted SMA value that is one position later than it should be. Position 0 is also left unset during priming. The oscillator values should line up with the intended shift so the indicator plots correctly.

Right now the priming loop runs k from 1 up to min(shiftAmount + 1, Count). It zeroes indicatorColumn[k] and stores each SMA value into shiftedSMA[k % shiftAmount]. The main loop then starts at j = shiftAmount + 1. So index 0 of indicatorColumn is never written here. The first SMA value lands in slot 1 instead of slot 0, and the first real output appears one row too late. With a shift of 11, row 12 subtracts the first SMA value when row 11 should. The ring buffer indexing, i = k % shiftAmount, already expects zero-based priming. Shifting both loop bounds down by one puts the k-th SMA into slot k % shiftAmount as the comment describes. I'll keep the modulo buffer and not rework the indexing.

Edge cases: when Count is less than shiftAmount, the priming loop still stops at Count and the main loop doesn't run. The comments about which positions are primed and which rows subtract which SMA need updating to match. A test with a small series and a known shift should check that rows 0 through shiftAmount - 1 are zero. It should also check that row shiftAmount equals the closing price minus the first SMA value.